The fake Parse backend in the test suite answers instantly, so the tests never see the game in the state a real player does: waiting on a network reply. Bugs stay hidden, such as a leaderboard that never shows its "Requesting" message, or startup code that assumes login and config are already done. I want the backend's replies to arrive only after some game time has passed. The startup, profile, leaderboard and race-result tests should still pass under that delay, and they should fail clearly rather than hang when a reply never comes.

Once the backend answers after a delay, the startup tests here break in two ways. First, they check results right after creating the World or calling w.Start(): ParseUser.CurrentUser, Module.Profile.Data.PlayerName, and the console output holding "LoginSessionCurrent", "LoginSuccess" or "Config retrieved". With latency, the sign-up, login, AppOpened and config fetch have not finished at that point. Second, the tests make their own backend calls and block on them with user.SaveAsync().Wait() or FindAsync().Result. That is probably wrong now, because the reply is driven by game time, and nothing moves game time while the test thread is blocked.

For the first problem I let the game run before asserting. In the sign-up and login tests a World now gets a "wait 1" right after it is created, and each w.Start() is joined with w.Run("wait 1"), so the text produced when the delayed replies land is part of the string I check. That only works if the latency is under a second of game time, so I need to keep ParseServer.Latency inside that bound.

For the second problem I add a static helper on World, Answer, with a Task overload and a Task<T> overload. It runs EngineHost for ParseServer.Latency and asserts that the call is complete. It then takes the result through GetAwaiter().GetResult(), so a backend failure surfaces as its own exception rather than wrapped in an AggregateException. A reply that never arrives becomes a failed assertion instead of a hung test run. I prefer this to keeping .Wait() or setting latency to zero in tests: zero latency would hide exactly the pending states this work is meant to expose.

The same swap is needed everywhere tests touch the backend directly. That covers the Entry and Entries helpers in the leaderboard tests and the Malaysia queries after a race. The leaderboard test should now show "TextLoadingInformation: Requesting" with no rows, then the rows after a wait. The refresh-error test no longer needs ParseServer.Reset() before clicking refresh, only a wait. The profile test waits before resetting the server, so the save has actually landed first.

In this file I also check one more thing about the startup quit flow. After Escape opens CanvasPopup, clicking ButtonLanguage must report "ButtonLanguage is not a button on screen", because the popup has to block the menu behind it. Each startup test should check output text only after the wait. It should also confirm that a returning or logged-out device still ends up with a single _User record once the queries are answered through the helper.